After a puzzle pack is downloaded, its preview image is moved out of the cache folder into the pack's Previews folder. Lookups by pack id expect to find the preview in the cache, so it should stay there and still be found after download.

Today MovePreviewImageToPermenantStorage builds a Previews folder under the pack's local data path and creates it. It deletes any same-named file there, then moves the file from GetCachePath(fileName) into it. After that the preview no longer sits in the cache folder. I need to check ImageCache, but I expect it looks up a pack's preview by id in the cache, so after the move it would miss the file. PuzzleData probably looks in the cache first too. The cache folder is never cleared, so it can serve as the lasting home.

I considered teaching ImageCache to also look in the Previews folder. It is simpler to stop moving the file, so every reader finds it in one place. I'm keeping the method as an empty body with a comment explaining why, so callers don't need to change. A test should download a pack and then confirm the preview still exists at its cache path and that ImageCache returns it for that pack id.